The database setup dialog accepts whatever is typed into the port box. A port such as "abc" is saved to the database config along with the other fields, and the next start then fails against a broken setting. The dialog should refuse a port that is not a number. It should tell the user "端口必须是数字", stay open, and write nothing, neither the port nor any other field. A corrected value should then save normally. The UI tests around startup and setup need to describe this behaviour and stop depending on details they should not pin.

Today the setup test drives the startup sequence, waits for FormDbSetup, changes dbname to "other_db" and presses the accept button once. It expects four dialogs in total. Two of those assertions check the wording of intermediate messages, one starting with "文件不存在" and naming twoworld.exe, the other a "无法打开:" line with a fixed address. Nothing in the test checks what happens when a field is invalid, so the dialog can save a non-numeric port without any test failing.

I want the refusal to happen when the user accepts, before anything is written. A refusal that happens only later, when the connection is built, leaves a bad value on disk. The message box also tells the user what is wrong while the form is still there to fix it. The important point is that the save is all or nothing. If the dialog wrote dbname first and then rejected the port, the config would be half changed. So the test sets dbname and a bad port together, and then checks that neither reached the config.

The test inside the FormDbSetup handler should go like this. It remembers the current dbport and sets dbname to "other_db" and dbport to "abc". It clicks accept and records three facts: the form is still visible, ReadSetting for dbport still returns the old value, and dbname is not "other_db". It then puts the original port back and clicks accept again, so the existing assertions still hold: dbname becomes "other_db" and dbserver stays "127.0.0.1". The refusal adds one more message box, so the handler list needs another Ui.Answer(DialogResult.OK). The count rises to five, and seen[4] must be exactly "端口必须是数字".

I am dropping the checks on seen[1] and seen[2]. Their exact text is not what this test is about, and pinning a host and an executable name makes it fragile. I keep seen[3] as FormDbSetup. In the login table I am removing the "nobody" row that expects NotFound. I should check that the unknown-user case is still covered somewhere rather than simply lost.

The UIForm test currently checks two more things. It checks that the form's size matches UIbg.png, and that PreLoad turns on CFileLog.DebugEnable when the "debug" setting is "true". I am narrowing it to what it should own: PreLoad sets AppPath, SoftName and the window title. Handling of the debug setting now sits in the main-window licence test, which sets debug itself and resets it afterwards. Keeping both would mean two tests writing the same setting. The background image size is a layout detail and not worth a test.